Paging pre-send discount records ignores the search conditions it is given, so every record comes back and only the ordering applies. Each condition with a non-empty value should narrow the results by a "contains" match on the named column, so list searches return only what matches.

Today the `Page` method for `PreSendDiscountRecord` starts from " WHERE 1=1 ", leaves the parameter list empty, and appends only `CheckOrderBy(orderby)`. The `conditions` dictionary is never read, so filtering in the UI has no effect. I'll loop over `conditions` the same way I'm doing in the sibling services' paging methods. For each entry, I append " AND key like '%'+@n+'%' " and add the value to `parms`.

The value goes in as a positional parameter and is never spliced into the SQL. The key does have to be spliced in, so I only accept keys matching a plain identifier pattern of letters, digits, underscore and dots. Entries with empty values or odd keys are skipped silently. The index only advances when a parameter is actually added, which keeps the placeholders contiguous from @0. Because this file now uses `Regex`, it probably needs the System.Text.RegularExpressions import too, so I still need to check that. Tests should cover four things: one condition narrows the results, several conditions combine with AND, empty values are ignored, and a key with spaces or quotes is dropped.